The health-check trigger enum is declared inside the same file as the health event arguments class, so it is hard to find and breaks the one-public-type-per-file layout the rest of the codebase follows. It should live on its own, with its behaviour and meaning unchanged.

This file declares HealthTrigger, with its Critical and Periodic members and their comments, directly above HealthEventArgs. Its constructor takes a HealthTrigger along with ConnectionFacts. The enum is a public type in Brinoto.Service.Connection in its own right, and other small enums in the project each get their own file. Keeping it here means anyone searching for it lands in the event-args file. It also blurs that it is part of the coordinator contract: the Critical comment says whether a report turns into an attempt is the coordinator's decision.

I will take the enum out of this file and declare it separately in the same namespace. The members, their order and their doc comments stay as they are, so HealthEventArgs and every caller compile without change. I need to confirm the new declaration keeps the namespace exactly, or callers will stop resolving it. Nothing about behaviour changes, so no new test is needed. The existing build and any health tests are enough to show nothing moved.